Several bank-manager endpoints fail whenever a client posts to them. The first is the one that takes a statement table and a notify flag. The second updates preview statement data with a setup entity, and the third takes a collection of setup entities plus import details. In each case the structured argument never reaches the service, and the request fails inside HandleException. These endpoints should accept the table, entity and collection that clients actually send as JSON and hand them to the service correctly typed. Without that, statement import and preview editing don't work from the client.

Each of these actions takes an untyped ArrayList and pulls positional values out of it. The scalar positions already go through Convert.ToBoolean, Convert.ToInt64 and Convert.ToString, which tolerate whatever the body deserializer produces. The structured positions are different. The DataTable, the BankManagerSetupEntity and the ObservableCollection<BankManagerSetupEntity> are obtained with a direct cast. When the body is read into an ArrayList, each element probably arrives as a generic JSON token or a string, never as the target CLR type. So the cast throws InvalidCastException every time, and HandleException turns that into an error response. The cast only works in a scenario that doesn't occur over HTTP.

My fix is to turn each element back into JSON text with Convert.ToString and run it through JsonConvert.DeserializeObject<T> for the type each action needs. I could call ToObject<T> on the element instead, but that assumes the element is a JSON token. Going through the string also covers a client that posts the object already serialized as a string. Switching these actions to typed request models would be cleaner, but it changes the contract every caller relies on, so I'm not doing that here. The same cast pattern exists in the sibling bank, bank-configuration and developer-configuration controllers, which get the same treatment. The projects controller's Guid unboxing needs a Guid.Parse for the same reason.

A few edge cases need checking. A null element becomes an empty string, and deserializing that probably yields null rather than throwing, so the service may receive null. A short list still throws ArgumentOutOfRangeException. Tests should post a realistic body for each action. They should assert that the DataTable's rows and columns, the setup entity's fields and the collection's count arrive intact, and that the scalar positions are unaffected.